Each option code is referred to by several different names across the client views, such as OPTION26, OPT_26, OPT12, _12, OP6 and OPCD_6. This makes option-specific behaviour hard to find and easy to get wrong. Each option should be checked through one consistent name, with behaviour unchanged.

In this file, the save logic has two branches gated on `OptionCode == ClientConstant.OPT_CODE.OPTION26`. After a successful main write, the first branch sends a supplementary record keyed by the property number the server returned. The second does the same after the project write, keyed by the returned project number. With any other option code, a successful main write alone returns true. Other views test the same option as `OPT_26`, and options 12 and 6 also go by several spellings. That scatter is the problem, not the logic itself.

I am pointing both checks here at the single option-26 name the other views now use, `norrovik`. I am not adding yet another alias. I will check that `OPT_CODE` defines that name with the same value the old aliases had, and that no remaining references to the old names are left. Otherwise the build breaks, or worse, the check matches a different option. A test should confirm that under option 26 the supplementary record is still written only after the main or project write returns its number. Under other codes, the main write alone should still return true.